Across the report query code, the sort direction is checked and set with bare numbers: 2 means descending and 1 means ascending. These numbers appear in several report modules (buy, stock, accounts, sale), both where default query plans are built and where the order clause is assembled. A reader has to work out from comments what 1 and 2 mean, and a future edit could easily get one spot wrong. The code should name the two directions in one shared place, while stored plans and current sorting behaviour stay exactly as they are.

In this buy report, both query paths read Order1/Order2 through GetOrderField and add "Desc" only when OrderSeq1 or OrderSeq2 equals 2 and the field that survives is not blank. Any other value, including a missing one read as 0, leaves the direction empty, so the sort is ascending. The default plan sets OrderSeq1 and OrderSeq2 to 1. The meaning of these numbers is explained only in nearby comments, and the same comparison with 2 is repeated in the stock, accounts and sale reports.

I want each check to compare against a named OrderSeq value, with Desc for 2 and Asc for 1, and I want each default to assign the named Asc value. I will keep the int casts. Saved parameters are read with GetValue<int> and are probably stored as ints in existing plans, so switching the values to an enum type would change what gets stored and read back. Comparing against the enum cast to int keeps the stored form the same. That only works if the enum's underlying values are exactly 1 and 2, and I need to check that before relying on it.

The edge cases need to stay the same. A 0 or any value other than 2 still gives ascending. A blank field still drops "Desc". The comma is still added only when both fields are present, so the comment's example, BillCode with 2 and GoodsNo with 1 giving "BillCode Desc,GoodsNo ", still holds. Some of the existing comments describe the rule as "sequence is 2". That is still accurate, so I will leave those comments alone. Every other file that compares OrderSeq against a literal should get the same change, so that no call site keeps a bare number. A search for OrderSeq alongside literal 1 or 2 is still needed to find them all.

A test should confirm that an OrderSeq1 of 2 with a valid field produces "Desc", and that 1, 0 or a missing value does not. It should confirm that a blank field with sequence 2 produces no "Desc". It should also check that the default plan still holds 1 for both sequences. The enum values themselves should be pinned to 1 and 2 as well.